When a pending write in a telnet device section is replaced by a newer write for the same name, the old write is deleted on whatever thread the caller is on. Queue additions and removals already happen on the dispatcher. The deletion of the replaced write should run there as well, so observers of write queue objects only ever see changes on one thread.

In Section<T>, a write for a name can replace an earlier pending write. The old code calls Old.Delete() directly while the caller holds SectionCacheLock. Right after that it raises RaiseRemove for Old through Raise, which runs on the dispatcher. So the delete and the remove notification land on different threads, and probably not in a set order. Anything bound to the write object (UI, collections) may see its state change off the dispatcher, before the queue removal is announced.

I'll route the delete through the same Raise helper, passing a lambda that calls Item.Delete() with Old. Queuing it just before RaiseRemove keeps delete-then-remove ordering, assuming Raise dispatches in order; that still needs a look. The guard Old != null && Old != Add is unchanged. I'm also updating the class summary to say the deletion of a replaced write runs on the dispatcher. A test should check that a replaced write is deleted on the dispatcher and is deleted before its remove is raised.